Several helpers in the Centrale6 namespace take the main application form as a parameter, but they name the type as a bare frmMain. That name no longer reliably resolves to the main form that lives in the IxraVex namespace, and the build breaks or binds to the wrong type. These signatures should refer unambiguously to the IxraVex main form so callers passing it keep compiling.

The SLAN map download routines, DownLoadAllMap_SLAN and DownLoadAllMapObject_SLAN, and the generic Download helper each accept a frmMain MyMainForm. Inside namespace Centrale6 that bare name is resolved by normal lookup. The main form sits in IxraVex, so the bare name is probably ambiguous now, or it finds nothing without a using directive. Comm has the same issue in its _MyMain field and in its three constructors. I could add a using directive or an alias at the top of the file. But if another frmMain is reachable, a using would only make the ambiguity worse. Writing IxraVex.frmMain in full at each site is explicit and stays local, and it doesn't change any method body.

The Comm file also needs the same qualification for consistency, since these helpers are probably called with Comm's _MyMain. There, MessaggioErrore gets a default of 0 for lett_scr so that callers can pass only the message code. Existing two-argument calls are unaffected. The real test is that the project compiles and that callers passing the IxraVex main form bind to these overloads. A quick run of a map download that reports through MyMainForm would confirm the form reference is used as before.